The COM interop interfaces, including IChartGroupCollection, declare their attributes with bare numbers such as InterfaceType(2), TypeLibType(0x10) and TypeLibFunc((short)0x40). Readers cannot see what these mean, and at least one doc comment already misreads them. I want the attributes to say their meaning by name while the interop behaviour stays exactly the same.

Right now IChartGroupCollection carries InterfaceType(2), TypeLibType(0x10) and TypeLibFunc((short)0x40) on get__Item. Those numbers map to ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FHidden and TypeLibFuncFlags.FHidden, so the interface is dispatch-only and the interface and its indexer are marked hidden. Because the meaning is hidden behind numbers, someone wrote a comment elsewhere claiming TypeLibType 16 makes an interface dispatchable. That is really what InterfaceIsIDispatch does. I'll use the enum-typed constructor overloads rather than only adding comments beside the literals, because then the compiler checks the names and comments cannot drift from them.

The enum values match the old literals exactly, so the attribute metadata and the dispatch behaviour stay the same. DispId, SpecialName, MethodImpl and the MarshalAs settings stay as they are. The same substitution has to happen across the sibling collection interfaces, and any doc comment that explains these numbers needs rewording. A reflection test could pin this down by checking that each interface's InterfaceTypeAttribute, TypeLibTypeAttribute and get__Item's TypeLibFuncAttribute still carry 2, 0x10 and 0x40.